Every overload on the shared combo loader is named `ebb`, and the same opaque name covers unrelated jobs. One fills a unit dropdown for an item code, one computes a cost breakdown, one fetches transaction options, and one checks a lock. In InvoiceForm the calls that reload the unit choices for the current item code read as meaningless. These call sites should carry a name that says they fill the units, so the grid handlers can be read and maintained without tracing into the loader.

In InvoiceForm there are two grids, one on `itemGridView` and one on `lineGridView`. Each has the same pair of places. The first is the cell-value-changed branch for the item column, which writes unit, quantity and price into the row. The second is a row-focus path that clears `isNewRowPending` when `rowHandle >= 0`. Both call `comboLoader.ebb(comboBox, itemCode)` to repopulate the unit repository for that item. Several different `ebb` overloads exist on the loader with different meanings, so overload resolution is the only thing that tells them apart. That is the readability problem.

I'm giving the (repository, itemCode) overload a descriptive name, `FillUnits`, rather than adding a comment at each call site. A comment would not help the other forms that call the same method. The rename also lets the cost, transaction-option and lock overloads get names of their own. This file only uses the two-argument form, so its four calls become `FillUnits` and nothing else here changes. The surrounding logic stays as it is: the `refreshPending` handling, `mzw()`, and the `SetRowCellValue` writes with `StringResolver.sen` keys.

The renamed method has to exist on the loader class, and every other caller has to move to it. That includes ItemEntryForm, PricingForm, DocumentEditorForm, TransactionForm and CostingForm. Otherwise the build breaks. I'll rebuild the whole solution to catch any stragglers. There is no behavioural change to test. A smoke test that changing the item cell still refreshes the unit dropdown for both grids would confirm the wiring.